The character picker dialog accepts any typed character, including ones such as "あ" that lie outside its 0..255 character table, which leaves an invalid selection. Its cursor timer and pens should also be released. The tests should check that out-of-range input is ignored and that confirming stops the cursor blinking.

Today the DlgParts text-box handler assigns whatever character is typed to chr.code. A full-width character therefore becomes a code that no cell in the 0..255 table can show. Alongside this, the dialog is made to dispose timerCursor and the replaced penCursor. The fix guards the assignment with c < 256 but still clears the text box and invalidates, so the dialog keeps working after bad input. Confirming by typing the current character or pressing Return is unchanged.

In MainFormTests I want two more checks. After the Return key confirms in the first dialog, timerCursor should no longer be enabled; I'll read it through the existing Field helper, since a still-running cursor timer on a closed dialog is what the disposal work is about. In the second dialog I'll set the text to "あ" between the two "x" entries, and still expect chrBack.code to end up as 'x'. That shows an out-of-table character is swallowed without breaking the selection flow. I should confirm that EndDlg really stops the timer before I rely on that assertion.